When the user picks a mount, focuser or other device from the menus, the window rebuilds its tab controls by clearing and re-adding tab pages. Today that rebuild removes pages from a collection while it is still walking it, so the result is not dependable: pages can be left behind or the loop can fail. The rebuilt tabs should come out in the fixed, intended order every time. The form also has to build cleanly, including the helper windows, plate solver and logging state it relies on.

Three loops in the tab-rebuild code walk `tabControl1.TabPages` or `tabControl2.TabPages` with foreach and call `TabPages.Remove` on the same collection inside the loop. The comment on the first loop already admits the collection changes under the loop. Once a page is removed, the rest of the enumeration is on uncertain ground. Depending on how the enumerator behaves, it may skip the page that shifts into the removed slot or throw for a modified collection. Either way, the "remove everything, then Add in a fixed order" design, whose order decides what the user sees, can't be trusted.

The smallest fix that keeps the loop bodies as they are is to enumerate a snapshot: wrap the collection in a new `System.Collections.ArrayList` and iterate that, while removals still go to the real `TabPages`. I'm not switching to `Clear()` for the two "remove all" loops. The first loop removes only some pages based on their text ("Not Assigned"), so it needs per-page logic anyway, and using the same snapshot pattern in all three keeps them consistent. I'll update the comment so it says a copy is iterated. `SuspendLayout` stays around the rebuild.

The form also needs its member fields declared: the last mount field rotation, the MaxIm camera handle, the background plate solver, the dome, joystick, graph, catalog-demo, plate-solve-camera and wait-for-dome forms, and the EFA log lock, flag and rolling writer. The lock, flag and writer are static. These are probably used across the other partial-class files, and that use still needs a look. A test should switch mount selections repeatedly and check that each tab control ends up holding exactly the expected pages in the expected order, with no leftovers and no exception.